The code that retires a place (turning "Treasure" into "Chest", or removing it from `placeAt`) is full of casts to `UnityEngine.Object` and `Component` that make the null checks hard to read. The same kind of noise appears in places like the pit camera shake. I want these checks in the plain form a Unity developer expects. The behaviour must stay exactly the same: a destroyed marker or root must still count as gone, and the right objects must still be destroyed.

Today every null test on `p.marker`, `p.root`, the `ShellClam` lookup and each `TextMesh` casts both sides to `UnityEngine.Object` before comparing. `tmG.gameObject` is also reached through a cast to `Component`. The comment in the "Treasure" branch explains that the cast is there so Unity's equality treats a destroyed object as null. That only matters if the operands are typed as something outside the `UnityEngine.Object` hierarchy. `Destroy(p.marker)` and `Destroy(p.root)` already compile, so those fields are probably declared as `GameObject` or a similar Unity type. `ShellClam` and `TextMesh` are components. For all of them the plain `!= null` already binds to Unity's overloaded operator, so the casts add nothing. I'll shorten the comment so it still says why a destroyed object passes as null. The `(Vector3)` cast on `Random.insideUnitSphere` in `PitCamPlace` is the same redundant pattern, so I'll drop it too.

The one real risk is if `marker` or `root` were ever declared as `object` or an interface. A bare `!= null` would then fall back to reference equality, and a destroyed but not yet collected object would be destroyed twice or have its children walked. I still need to check those field declarations before relying on this. A test should destroy `p.marker` and then retire the place, confirming nothing throws and the field ends up null. It should also confirm that chests and clam places lose their root, that other places keep the root but lose all `TextMesh` children, and that treasures become "Chest" with sub 9.